The solution doesn't build cleanly. Several source files, including this one in the CircuitDesignMain namespace, import namespaces that no project declares, and each of these produces a compile error. The stale imports should go so the code compiles, and no behavior should change.

This file opens with a long block of using directives. Four of them point at namespaces that nothing in the solution declares: CircuitDesignPresentor.Resources, CircuitDesignPresentor.Layout, CircuitDesignPresentor.Project and PythonScriptSupport. The block already holds a couple of entries handled this way, such as Lemonade.Utility and Lemonade.CadSytemInterface, which are commented out with a note saying no file declares them. I'll follow that convention. A C# using that names an unknown namespace is a hard error, so these lines stop the build by themselves. The same problem appears in many other files, including other CircuitDesignMain and Gui.Editor sources, so the cleanup spans the whole solution.

I'm commenting the lines out with the note instead of deleting them. That matches what is already there and leaves a trail if those namespaces come back. The risk is that some type in this file was actually resolved through one of these imports. If so, commenting them out will just move the error to a missing type, and that needs a look. The check is a clean compile with no new unresolved-type errors.